In the satellite-assembly lookup code under C1.Win.Localization, a local variable is spelled "satélliteAssembly", with an accented "é" in the identifier. The accent is a typo. It makes the code harder to search for and type, and it can cause trouble with editors, diff tools or source encodings that do not handle non-ASCII identifiers well. I want the identifier spelled in plain ASCII as "satellite" everywhere it appears in this file, with no change in behavior.

The method that resolves a satellite assembly for a culture declares an Assembly local named satélliteAssembly. It fills that local from one of three paths. The first is a plain call to assembly.GetSatelliteAssembly(culture) when s_InternalGetSatelliteAssemblyMI is null. The other two call s_InternalGetSatelliteAssemblyMI.Invoke with different argument arrays, one of which includes simpleName + ".resources" and a StackCrawlMark value. Every path sets the local to null in its catch block. The method then returns the local. A second method, the one that opens a resource stream when str is still null, declares its own local with the same accented spelling. It uses that local to call FindResourceName and GetManifestResourceStream(name + ".resources").

C# accepts the "é" in an identifier, so the code builds and runs. The problem is readability and tooling. A search for "satelliteAssembly" misses these locals, and if the file is ever saved in a non-UTF-8 encoding the identifier could be corrupted. Both are local variables, so renaming them cannot affect callers or reflection. The method name GetSatelliteAssembly and the BCL call are already spelled correctly.

I'll rename every occurrence in both methods to satelliteAssembly: the declarations, every assignment in the try and catch blocks, the return, and the null check and uses in the stream-lookup method. I should also grep the rest of the file for any other accented spelling. The control flow, the Invoke arguments and the resource-name suffixes stay exactly as they are. No test needs to change. The useful check is that the file compiles and that existing localization lookups still find the same satellite resources.